Several raster test classes each carry their own copy of the code that writes a small ASCII grid and opens it as a raster. In the raster tools tests the header is fixed at two columns and two rows, whatever data is passed. I want one shared way to write and open these grids, with sizes that follow the data.

Today the Grid helper in RasterToolsTests writes a header fixed at "ncols 2" and "nrows 2", then opens the folder through a RasterWorkspaceFactory and calls CreateFullRaster. Any test there that passes a grid of another size gets a header that does not match its rows. RasterAnalysisTests and RastersFromRastersTests already work out ncols and nrows from the rows text, each with its own copy of that code. RastersFromFeaturesTests has its own copy of the open-through-workspace code. I'll move the writer and the opener into one shared module. RasterToolsTests will use both. The two analysis-style test classes will use the writer. RastersFromFeaturesTests keeps its caller-supplied header but uses the shared opener, since some of its tests probably want headers that differ from the data on purpose.

The size is inferred from the text. Rows are split on line feeds and columns on single spaces, counted on the first line only. So a trailing line feed would add an extra row, and doubled spaces would inflate the column count. Callers need to keep their rows tidy. The existing tests in RasterToolsTests should still pass without change, because their 2×2 data now produces the same header as before. A new test with a grid that is not square would pin down that the header follows the data.